The colour histogram analysis currently requires a mask bitmap and fails when none is supplied, even though measuring the whole image is a valid use. Callers should be able to omit the mask and still get the histogram, average and standard deviation. The analysis should also expose the mean colour as an actual colour, not just a grey value, so callers can display or compare it.

Right now the method converts both the input and the mask to Bgr images and takes `width` and `height` from the mask. Both the mask conversion and the per-pixel read of `maskData[y, x, 0]` fail on a null mask. I'll make the mask optional with null-conditional conversion and data access. I'll also take the dimensions from `imageInput`, since it is always present and is the image being measured. With no mask, the `maskData != null` guard makes the zero test false for every pixel, so each pixel takes the same path a nonzero mask pixel takes. The comment calls that "inside the mask", but the counts are added only in the zero branch, so this would count no pixels rather than the whole image. A test should confirm that a null mask gives the same results as an all-nonzero mask of the same size. Once the dimensions come from the input, a mask smaller than the input could be indexed out of range. I'll check whether the callers guarantee matching sizes.

For the colour output, `ave` is in Bgr order, so I'll build the colour with `Color.FromArgb((int)ave[2], (int)ave[1], (int)ave[0])` next to `histogramAverage`. The cast truncates, but channel averages of byte data stay within 0–255, so `FromArgb` should not throw. I still need to declare `meanMaskColor` and expose it wherever the other results are read. A test should pin the channel order with a known solid-colour input.